The analogue input channels on the mixed-format stage box report the wrong ownership domain. They claim the Dante controller domain when they should report an analogue-input-channel domain. Their domain builders are also created without saying how many channels they cover or that the channels are inputs. The line-gain analogue input channel does not build its own parameters either: name, label, level meter, clip flags, line gain and local ownership. Each input channel should build those parameters itself, enforce its own local ownership over them, and report the correct domain. Without this, control and ownership on these channels are routed wrongly.

Right now `AnalogueInputWithLineGainChannelDriver` builds its domains with `new AudioChannelDomainsBuilder(slot, subIndex)`, so the builder gets no channel count and no IO style. Its `OwnershipDomainId` returns `DomainId.DanteController`, and the comment says the domain is fixed whatever the slot or sub-index. So ownership requests meant for an analogue input channel end up filed under the Dante controller domain. The class also has no `BuildParameters` override that sets up its parameter set and ownership. The plain analogue input, the mic analogue input and the digital input drivers have the same gaps, so I want to fix them the same way and make them match.

The fix for the domain is simple: return `DomainId.AnalogueInputChannel`. It is still a fixed value, so the existing comment stays accurate. For the builder I pass a count of 1 and `IoStyle.Input`, the same as the sibling analogue drivers. The digital driver's AES provider moves from `IoStyle.AudioChannel` to `IoStyle.Input` as well. This driver has no `IoStyle` alias of its own, so I add a using for `PRIRORA.DraneNo.IODevice.Ownership.Control`. I expect the `IoStyle` it resolves to, and the types the new code needs, to come from that namespace, but I should check that it compiles and picks the intended enum.

For the parameters, I override `BuildParameters(LocalOwnershipStateDeviceParameter)`. It gets the full set from `ParameterRangeBuilder.Instance.BuildParameters<AnalogueInputWithLineGainParameterId>` and stores it as `_snapshotParams`. It then pulls out name, label, level (as `MeterSlotParameter`), level clip flag and signal clip latch, and points the clip flag at the meter slot. It also pulls out `LineGainParameter`, wraps it in a `GainAdjustmentHandler` with `LineGain.ConfigureLineGainRange` so the operating level can shift its range, and builds a `LocalOwnershipEnforcer` over a `SpecifiedOwnershipContext` keyed by the channel's own `LocalOwnership` parameter and `NetDomains`. I could have used the passed-in `localOwnershipParameter` for enforcement. I don't, because each channel owns its parameters through its own ownership parameter, and the incoming one still goes to `base.BuildParameters` at the end. Because `OwnershipDomainId` is passed to `PriroraConMonDeviceChannelParametersBuilder`, the domain fix has to be in place before this runs. Then I configure the state propagation policy on all parameter values, attach them, and call `RefreshName`.

Some edge cases to check. The hard casts will throw if the parameter-id enum maps an id to a different parameter type, so the enum's attributes must match these casts. Calling `RefreshName` before the base build assumes the name parameter is ready, and it is by that point. Fields such as `_lineGainModifier`, `_ownershipEnforcer` and `_paramsBuilder` probably need disposing, so `Dispose` should be checked for them.

Tests should confirm that `OwnershipDomainId` returns `AnalogueInputChannel` for every slot and sub-index. They should confirm that after `BuildParameters` every id in `AnalogueInputWithLineGainParameterId` is attached and that the clip flag's meter slot is the level parameter. They should confirm that changing the operating level changes the line gain range, and that a write to a protected parameter is refused while local ownership is held.